Report generation in the dev builder throws an exception when a summed field contains text that is not a number, because the code forces both values through a numeric conversion. It should concatenate such values instead of crashing. Separately, the month label in the table header is sometimes off by one and should show the correct previous month.

When two values are combined, the current code calls Convert.ToDouble on both the accumulated Msg and the new content, then adds them. If either one is blank-looking text, a label, or any other non-numeric string, Convert throws a FormatException and the whole report build fails. I'll try to parse both with double.TryParse. When both parse, I sum them exactly as today. When either fails, I append content to Msg as a string. That is better than treating bad input as zero, which would hide data. I would test two numeric strings, one numeric and one text value, and a null or empty Msg.

The header builds its month label from endDate.AddMonths(-1).Month. If endDate is the last day of a month, for example an end-of-range date, stepping back one month can give the wrong month. I'll add one day before stepping back. Whether that matches every caller's idea of endDate still needs a look. Tests should cover month-end dates and a January end date, so the label wraps to 12.